When the match leaves the setup or vote phase while bots are still being rolled out, the autobot routine stops but still counts as running. After that, bots may never be filled in again for later matches. The running state should reset whenever the routine exits.

The autobot coroutine waits `botRolloutDelay` before each bot, then checks `GameManagers.Match.GetState()`. If the state is neither SETUP nor VOTE, it does a bare `yield break`. The only place `_autobotsRunning` is reset is the last line of the method. The existing comment even says that a state-change exit skips that line and leaves the flag set. So any guard that checks `_autobotsRunning` before starting the routine probably refuses to start it again, and rollout silently stops for later matches.

The fix I'm going with is to clear the flag right before that early `yield break` and update the closing comment to match. A try/finally around the loop would cover every exit. But this is the only early exit in the method, and a finally in a Unity iterator won't run if the coroutine is stopped externally either, so the simple reset is enough. A test should end SETUP during rollout, then start a new match, and check that bots fill again.